When a remote game leaves by any route other than the "leave" console command, its entry stays in the remotes table, so later commands can still reach a disconnected game. Whenever a remote leaves, it should drop out of the table. The Dissonance player ID at join should also be set directly on the player rather than through the reflective command call.

Right now the "leave" case in Commands calls Leave() on the remote and then removes it from the remotes dictionary itself. So the cleanup belongs to that one command path. Anything else that calls RemoteGame.Leave() leaves a stale entry behind. That entry holds a disconnected connection, and "as" or a second "leave" would still find it. The remote should announce its own departure. I'll add a Left event on RemoteGame, raise it at the end of Leave() after the lobby leave, the Dissonance PlayerLeft call and connection.Disconnect(), and subscribe a removal of the name in the factory that creates the remote and stores it. The command case then only calls Leave().

One edge case: if a new remote is created under the same name, the old handler still removes by name and could evict the newer entry. Whether that can happen probably needs a look. In the join path, I'll call Player.SetDissonancePlayerID(user.m_SteamID, name) directly instead of going through Commands.Call with a stringified ID. I still need to confirm the method is accessible with that signature.

A test should check that calling Leave() directly removes the name from remotes, and that "leave" still works.